The compare results grid offers no way to choose which rows go to the deployment dialog. A user who wants to deploy only a few of the compared objects cannot mark them in the grid, so there is nothing for the dialog to work from. Each row in the results table should carry a tick box that the user can set to select it for deployment. This applies both to the main listing and to the single-format view. The ticked rows should then be what the deployment dialog receives.

The grid builder assembles a list of ToolkitGridColumnInfo entries. In the main listing, and in the branch where DataFormat is TableDataFormat.Single, it adds a "Result" toggle column followed by an empty-header spacer column, but no selection column. The renderer already handles a column whose ColumnType is "CHECKBOX". Today, though, that branch only writes a td holding an empty span inside an inline-block div. So even if such a column existed, it would render nothing a user could tick.

I will add a CHECKBOX column right after the Result toggle in both places, so the layout matches between the two views. I will also make the renderer emit a real checkbox input with a deploySelect class, which client script can find. I am reusing the existing ColumnType path rather than inventing a new ColumnFormat. The renderer tests ColumnType before it falls through to the FieldName checks, so this column is handled by the existing branch.

There is a warning comment in the builder: every named field must exist in the table, because row[FieldName] throws on an unknown column. The new column sets no FieldName. That should be fine, since the CHECKBOX branch is taken ahead of the other branches in its if/else chain, before any row lookup, but I need to confirm that nothing else reads FieldName for every column. Examples would be header rendering or export, which might also need a header cell for the new column.

The page now reads a posted "deploySelection" value into the session for the dialog. Probably the client script still has to gather the ticked deploySelect boxes into that field, and that needs a look. A test should check that each row renders exactly one checkbox input in both views, and that rendering doesn't throw for the column with no field name.